The read-only-mode override on the printer list page is keyed to the old `isBCF_MPS` setting, but that deployment is now identified by `isBRAVERIA_MPS`. The override has to follow the renamed setting, so that deployment keeps the Add menu items and the form buttons while read-only mode is on.

In read-only mode this page hides two things: the Add menu entries (the separator plus the link to `PrinterForm.aspx` or `AddPrinterToGroup.aspx`, depending on `iGroupP_ID`) and the hidden inputs and buttons after the table. Both checks use the same condition, `!PsvConfig.ReadOnlyMode || PsvConfig.isBCF_MPS`, so the MPS deployment is let through even when read-only mode is on. That flag is being renamed to `isBRAVERIA_MPS` on `PsvConfig`, so both conditions must reference the new property. The logic stays the same: only the name changes.

I keep the two checks as they are instead of merging them into one helper, which keeps the change small. Other pages probably use `isBCF_MPS` as well. Those still need a search, and `PsvConfig` itself, and any config key behind it, needs to be updated or the build breaks. A test should check three cases: read-only off shows both sections; read-only on with the MPS flag set still shows them; read-only on without the flag hides them.